The updater has three rough edges. It leaves the web response and its streams open after fetching the update info file. An application designation that contains spaces is cut off after the first word. A plain local path, such as a relative one that is not a valid absolute URI, makes the local-file check throw instead of being treated as a file. The updater should release its resources, keep the full designation, and accept plain local paths.

When the download succeeds, the code calls req.GetResponse(), takes the response stream and wraps it in a StreamReader. None of these is disposed. Repeated update checks can then keep connections tied up until the garbage collector finalizes them. I'll wrap the response, the stream and the reader in nested using blocks. read_text is still set inside them, and the method still returns true. The WebException catch stays where it is.

The parser splits each line into items. For APPLICATIONDESIGNATION it takes only items[1], so "My Great App" becomes "My". I'll join items from index 1 to the end with single spaces. This probably loses runs of several spaces or tabs, depending on how the split is done, but it matches the common case. An empty value still gives "" when there is only the tag.

IsLocalFile builds a Uri with new Uri(url), which throws UriFormatException for paths like "updates\info.txt". I'll use Uri.TryCreate with UriKind.Absolute. If parsing fails, I'll treat the input as a local file and return true, since that is the sensible reading of a non-URI string here. Wherever the path is converted to LocalPath, the same failure can occur, so I'll only replace the path when TryCreate succeeds. Otherwise the raw string goes straight to File.Exists.

Tests should cover three cases. A relative path gives IsLocalFile true without throwing. "file:///C:/x.txt" still resolves to its LocalPath. A multi-word designation is parsed whole.